The export code in this form is hard to follow because many local names don't match what they hold. Four export button handlers each keep their filtered parts in a dictionary called `justSpecificBent`, even though each uses a different filter: plain bends, special-position bends, any bend, and branch-pipe shapes. A naming helper is called `rename`, a `Part` is called `label`, and one conversion result is stored but never read. I'd like the names to describe their contents so the handlers can be reviewed and maintained without mix-ups. Export behaviour, file names and error descriptions must stay exactly as they are.

The export loop builds a `NamingTool` for each part in `partDict` and stores it in a local called `rename`. It then calls `GetFileName`, which returns the name and, through `keyName`, any earlier entry that has to be re-keyed. In the re-keying branch, the `Part` taken out of `checkPartDic` is held in a local called `label`, which reads like a UI label or a string rather than a part. Further down, the loop over `checkPartDic.Keys` assigns the result of `convert.GetFile` to `exportSucceed`, but nothing reads it. Only `failReason` feeds into the description that follows. So that local is dead, and its name suggests a success check that never happens.

The larger problem is in the filtered export handlers. Each one creates an `ExtensionSorter`, resets the four flags for every part in `x2tParts`, and copies the part into a dictionary when one particular flag is set. The first handler checks `cylOther`, `btnOnlySpecialBent_Click` checks `bentOther`, `btnContainBent_Click` checks `Other`, and `btnContainSub_Click` checks `failOther`. All four call that dictionary `justSpecificBent`, probably because the handlers were copied from one another. Anyone reading `btnContainSub_Click` sees "special bent" while the code is collecting branch-pipe shapes, and that is exactly how a wrong flag would go unnoticed.

I'll name each dictionary after the handler's purpose: `containNormalBent`, `containSpecificBent`, `containBent` and `containSub`. I'll also rename `rename` to `namingTool` and `label` to `checkPart`. For the conversion call, I'll drop the unused assignment and keep the call as a plain statement, since it still has to run for its side effect and to fill `failReason`. I could have pulled the four near-identical handlers into one helper that takes a flag selector. That would remove the duplication, but it changes control flow and the reading order of `CheckBooleanParts`' outputs, and this request is only about clarity with unchanged behaviour. Renaming leaves every flag test, every `ExportParts(..., exportDict, FileExtension.FEX2T)` call and every `AddTitleStr(LocaleStrs.SExportX2T)` exactly as it is, so the risk is minimal.

There are a few edge cases to check. Every renamed local is declared inside its own method or loop body, so there is no shadowing across handlers. I need to confirm that `namingTool` and `checkPart` don't clash with any field or other local in the same scope. A field with either name would still compile but could confuse readers. `checkPart` sits next to `checkPartDic`, and that closeness is intentional. The `out KeyValuePair<string, string> keyName` and `out string failReason` declarations keep their names, so the re-keying of `fileDict` and `checkPartDic` and the ';'-joined failure description behave the same.

Other files are not part of this cleanup. I should look for the same copied `justSpecificBent` pattern, or other misleading locals, in related forms or in the code behind `NamingTool` and `TeklaConvert`. I also need to be sure nothing elsewhere relied on the discarded `GetFile` result through reflection or debugging hooks, which is unlikely for a local. The Chinese comments above the handlers already describe each filter, and the new names now agree with them.

A test should confirm that nothing observable changed. For a fixed set of parts, each of the four buttons should export the same parts, with the same file names and the same description text, as before. Two cases need specific coverage: parts that share a name, so the `keyName` re-keying path runs, and a part whose conversion reports a `failReason`. A clean build with no unused-variable warnings at the old `GetFile` call would confirm the dead store is gone.